In the fenlei placement loop, the local names for the two spawned objects say "lizi" (particle), but the objects are copies of yingbi prefabs. This misleads anyone reading or maintaining the code. The names should match what is actually instantiated. Behaviour must not change.

The loop runs three times. On each pass it instantiates one copy of yingbi[aa] and one of yingbi[bb]. It parents the first under weizhi[i] and the second under weizhi[i+3], snaps each to its slot's position, and names them aa and bb as strings. The comment above already says slots 0 to 2 take the left value and 3 to 5 the right. The locals are called lizizuo and liziyou, though, which suggests particle effects. Everything they hold comes from the yingbi array, so the names don't match the data, and that is the only problem here.

I'll rename them yingbizuo and yingbiyou. This keeps the existing zuo/you (left/right) suffix and ties each variable to its source array. I'm not restructuring the loop or pulling out a helper, because the request is about clarity and not behaviour. The variables are local to the loop body, so nothing else in the project can refer to them. Parenting, positions, object names and the six-slot indexing stay exactly as they are. No new test is needed. At most, I'll check that the left and right slots still get objects named after aa and bb.